After beating the last level, pressing "next" or "home" pushes the current level past the end: the saved current level goes beyond the last level, and the game can then try to load a level that does not exist. Players who finish the final level should stay on it, with level 12 still unlocked.

Right now `GameManager.next` and `homeComplete` both set "CurrentLevel" to its old value plus one, with no upper bound. Then, if that passes "Level", they raise "Level" too. On level 12, that gives a current level of 13, which points past `levels`. The fix clamps the increment with `Mathf.Min(..., levels.Length)` in both methods. I am not adding a special case for the last level at the callers, because that would have to be copied to every button that advances. Once it is clamped, the check against "Level" stops raising "Level" past the last level on its own.

In `LevelTests`, I extend the last-level test. It saves "Level" 12, goes home, plays level 12 and calls next. Then it asserts that "CurrentLevel" stays 12 and that the timer reads "00:59", which probably means level 12 reloaded cleanly. It then calls `homeComplete` and asserts that "Level" stays 12 and that LevelLock12 is not shown. I also want the level-select test to record what gets laid out, by passing `laidOut.Add` into `Start` and asserting the sequence 0, 2, 3. I still need to check that the test base's `Start` accepts such a callback.